The ornament pillage panel's once-per-second countdown misbehaves. Each time it is re-initialised, another timer starts and the old ones keep running, so the countdown ticks several times per second. The refresh check also uses a hardcoded cap of 10 instead of the configured maximum pillage count. The countdown should tick once per second, and the cap should follow configuration.

InitTimeTick calls Timer.Create on mBehavior.gameObject and starts the result. It overwrites mTimer without touching whatever timer it held before. If InitTimeTick runs more than once, as it probably does whenever the panel refreshes, the earlier timers stay alive on the same object. TimeTick then fires from several of them, and only the newest one can still be stopped through mTimer. The simplest fix is to stop the existing mTimer, when there is one, before creating the new one, with a null check for the first call. I keep the create-per-call pattern instead of reusing one timer, because the Timer API visible here only offers Create, StartTimer and StopTimer.

In TimeTick, when restTimes2 reaches 0, the code refreshes only if GetOrnamentPillageAvailableCount() is below a literal 10. That should come from configuration, so I compare against GlobalConfig.GetInstance().ornamentPillageMaxCount. It still needs a check that this field exists and is loaded before the panel ticks. A test should confirm two things: calling InitTimeTick twice gives a single tick per second, and the refresh happens exactly when the available count is below the configured maximum.